Loading path configuration fails when a row has a null Name or Location. The whole load throws, and the old path entries are already gone by then. A missing value should load as an empty string so the rest of the data still comes in.

SetDSData rebuilds every path from the DataSet rows, and each row passes through CopyFromDataRow. That method does a direct cast, (string)dr[0] and (string)dr[1]. When a column holds DBNull, the cast throws InvalidCastException. By that point SetDSData has already dropped the previous entries, so one null cell leaves the configuration half-rebuilt. The summary comment on SetDSData even states this as the current behaviour.

Convert.ToString turns DBNull into an empty string and leaves real strings as they are, so a null cell becomes "" and the load keeps going. I could check dr.IsNull per column or use the Field<string> extension instead. The first is more code for the same outcome. The second returns null, which would just move the problem to whatever reads Name or Location later, since callers probably expect a non-null string. I also need to reword the SetDSData comment so it says DBNull gives an empty string. A test should feed a row with DBNull in each column and confirm that no exception is thrown and the field is empty. It should also check that normal rows keep their values unchanged.